In the WCDMA ACP tier-two settings panel code, two static dictionaries carry a misspelled name. `_tier2TagsByGroupBeforeAutoCompositControls` and `_tier2TagsByGroupAfterAutoCompositControls` say "Composit" where "Composite" is meant. The builder method they are passed to is already spelled `CreateAutoCompositeViewModelAttributes`, so the mismatch makes the code harder to search and read. Both fields should be spelled correctly and consistently with the surrounding naming. This is part of a wider naming cleanup across the WCDMA measurement code. The behavior, meaning the groups, tags and the order in which they appear in the panel, should stay exactly as it is today.

The panel code builds the tier-two view model in a fixed order inside the `viewModelListCreator` delegate. First come the grouped attributes from the "before" dictionary, which holds the offset tags under `OffsetTier2GroupLabel`. Next are the RBW and sweep-time auto-composite attributes. Last come the "after" dictionary's groups: averaging, FFT, and probably others that follow. Both dictionaries are private static readonly fields. Each field name drops the trailing "e" from "Composite", while the builder API `CreateAutoCompositeViewModelAttributes` nearby uses the correct spelling. The problem is purely cosmetic, but it makes a grep for "AutoComposite" miss these fields.

The fix is a straightforward rename of both fields, plus the two places inside the delegate where they are passed to `CreateGroupViewModelAttributes`. Because the fields are private, those references are probably the only ones in this class. I'll still search the project for the old spelling, in case the same typo was copied into a sibling measurement such as another standard's ACP panel. Whether those copies should change in the same pass needs a look. I'm not restructuring the dictionaries or merging them, because the before/after split is what keeps the offset group ahead of the auto-composite controls and the averaging and FFT groups after them.

This belongs with other naming tidy-ups in the WCDMA code. Those include renaming the PascalCase locals in the SEM results collection builder to camelCase, renaming the `IRFmxWcdma` alias to `WcdmaMX`, and correcting the `fetchcomplexTraceArrayDelegate` parameter casing. One of those other edits is not a rename: the `FetchSemSpectrum` call now passes `relativeMaskTrace` before `absoluteMaskTrace` to `Wcdma.Sem.Results.FetchSpectrum`. That one should be reviewed on its own terms rather than lumped in with the naming work.

There is no functional edge case here, because the dictionary contents and their insertion order are unchanged. A test, if one exists for this panel, should check that the generated view-model attribute list still comes out in this order: offset group, RBW, sweep time, then averaging and FFT. Beyond that, the build compiling cleanly confirms that every reference was updated.